The organization classifier entity exposes only part of its stored data, and none of its properties carry human-readable names. Screens and tools that list or edit organizations fall back to raw property identifiers and cannot reach the classifier's layer, protection flag or classifier name. Nor can they carry the entity's link to its SEV counterpart. Organizations should offer the same set of classifier fields as the other reference classifiers, and every mapped property, plus the entity itself, should show a localized display name. That way generic UI and export code can present organizations consistently.

Today `IOrganizCl` and its internal implementation `OrganizCl` cover the usual tree-classifier fields. These are the `IsnNode` key, `Due`, `IsnHighNode`, `Weight`, `IsNode` and `Deleted`, plus organization-specific ones such as `TermExec`, `TermExecType`, `Address`, `Zipcode`, `City` and `IsnRegion`. None of them has a `Display` attribute, so anything that resolves labels from metadata gets bare property names. The interface also has no `Layer`, `Protected` or `ClassifName`. It has no way to hold the SEV association either, so callers that work with classifiers generically cannot treat organizations like the others.

I am bringing `RubricCl`, `RegionCl` and `DocgroupCl` into the same shape at the same time, and this entity should follow the same pattern. `Layer`, `Protected` and `ClassifName` go on the interface and the class as plain scalars. I type them as `long?` and `string` to match the siblings. I add `ISevAssociation SevAssociation` to both as well. On the class it carries `[NotMapped]`, because it is attached by other code rather than read from a column. Mapping it would make EF try to treat an interface type as a navigation or owned type, and that is not what I want. Every mapped scalar gets `[Display(Name = "OrganizCl_<Prop>_name", ResourceType = typeof(Resources))]`, and the class itself gets `OrganizCl_name`. To make that work I import `Briraria.Delo.Platform.Storage.Model.Properties`, which is where `Resources` lives. I keep the explicit `Key` attribute on `IsnNode` next to the new `Display`.

I could have used hard-coded string names in `Display` or some central label map. Resource-backed attributes are what the sibling classifiers use, though, and they keep localization in one place. I leave navigation and collection properties without labels (`ParentNode`, `ChildNodes`, `Contacts`) and add none to the explicit interface implementations. That also matches the siblings.

Several other things have to change alongside this. The `Resources` file needs an entry for every new key: the class name, every existing scalar, and the three new columns. A missing key makes `DisplayAttribute.GetName()` throw at runtime, so I have to check each name carefully. The database mapping also needs a look. `Layer`, `Protected` and `ClassifName` are now mapped by convention, so the underlying organization table must have matching columns, and any column-name configuration in the model builder probably needs entries for them. Anything else that implements `IOrganizCl`, such as test doubles or adapters, will no longer compile until it adds the four new members.

A test should resolve the display name for the type and for each mapped property via reflection. It should assert that each one comes back non-empty from `Resources` without throwing, which catches mistyped keys. A test against the EF model should confirm that `SevAssociation` is not part of the entity's mapped properties. It should also confirm that `Layer`, `Protected` and `ClassifName` are, and that a round-trip save and load keeps their values.